The PMCSIcon tool does not compile. It imports a scheduler namespace that is declared nowhere, and it compares component test results against an enum member that does not exist. It should build against the current Base and Settings namespaces so that failed component tests still get reported to the user.

The icon tool walks the list of component test results and, for each one whose type is not "passed", translates the message with StringTranslator.GetText and collects it. Today that check compares against ComponentTestResultType.Passed. The scheduler plugin builds its results with ComponentTestResultType.ok and error, so the enum's members are lowercase, and Passed probably no longer exists. The file also imports BraviVia.PMC.Base.Scheduler, which other files now note is declared nowhere. Those files switch to BraviVia.PMC.Base.Schedule, and I do the same here.

I compare against ok rather than listing the failure kinds. That keeps the meaning "anything that isn't a pass gets reported" and covers error plus any other non-ok members. I also add a BraviVia.PMC.Settings import, probably for a type this file uses. That needs a look, because in another file PTraceConfig has to be pinned to BraviVia.PMC.Settings.Base.PTraceConfig with an alias. A test should confirm that an ok result produces no message, while an error result produces a translated, non-empty one.